When the camera's buffers are full, pressing the shutter shows the buffer error, yet a software bracketing series, a bulb timer or a periodic count still goes ahead as if a shot was taken. Changing the bracketing step or count also fails to stop a running series. Separately, the lens's minimum aperture is picked wrongly when the first usable aperture is at index 0. All three should behave correctly.

In the shutter handler, shootCount is set to 0 when no shot can be taken. The bulb block, the software bracketing block and the periodic-shooting block below it only check their own settings, though, so they still run. I'll add a 0 != shootCount condition to each of the three blocks and leave their bodies alone. A single early return would be an alternative, but it could also skip later cleanup in the handler, which I'd rather not assume is safe. The step and count combos are wired to TabIndexChanged, which never fires when the user picks a value. They need SelectedIndexChanged so ExtendedShuttingParamChanged stops the series, as the other series settings already do.

In the aperture loop, 0 marks "not found". The comment claims a first match at index 0 gives the same result, but it doesn't: the value stays 0, and the next match overwrites it. Checking that comboBoxAv has just become one item long records only the first match. Tests should pin down three things. With buffers full, bracketing and bulb do not start and the buffer error repeats. The bulb label stays hidden. Changing the step or count resets the shutter caption.